The version '20' APR weight update computes potential severity and potential relative weight from the wrong data. The loop over Weights_APR rows reads the table before the new weight rows have been written, so the calculations miss the freshly imported version '20' weights. The update should compute these values from the rows it has just loaded, so that the upgraded database holds correct figures.

Today every write statement goes into the `commands` ArrayList as a `SqlPackage`, and none of them runs until the single `dbAccess.ExecuteSQL(commands)` near the end, which the closing comment states outright. This includes the delete and the version '20' INSERTs into Weights_APR. The `SELECT RecID, DRG, Severity FROM Weights_APR WHERE Version = '20'` runs right away through `ExecuteDataSet`, so it sees the table as it was before this update. It probably returns nothing, or stale rows. The potential severity and weight pass therefore works from the wrong set.

The simplest fix is to run the queued delete and inserts just before that SELECT, then start a fresh ArrayList for the statements that follow. I could instead rebuild the calculation from the in-memory `s` values, but that would need matching RecIDs that only exist once the rows are inserted, so running them first is cleaner. One trade-off is that the update now runs in two batches. If the second batch fails, the weights are already written but the version stamp is not, so a rerun has to tolerate that. The delete at the start probably covers it, but I still need to check. I also need to fix the closing comment. A test should confirm that the SELECT returns the inserted version '20' rows and that each one gets its potential values.